Text placed over a world point lands off target on screens whose aspect ratio differs from the reference layout. The screen-to-canvas conversion assumes the canvas scales only by screen height. It should match the canvas's real scaling, so the text sits where it belongs on every aspect ratio.

After the early return for points behind the camera (ekran.z <= 0), the method divides the screen position by olcek = Screen.height / H. That only equals the real canvas scale when the CanvasScaler matches purely on height. The scaler actually blends width and height half and half. So on any screen whose shape differs from the reference, the divisor is wrong and both x and y drift. The x drift is partly hidden by the clamp to 177.20001–870.4.

I could rebuild the blend by hand from the scaler's reference resolution and match value. That would duplicate Unity's maths and break if the scaler settings change. Reading tuval.scaleFactor gives exactly the factor the canvas uses. The clamp stays as it is. The scaler variable may end up unused, which needs a look. The comment's example changes to a 540x960 screen, where olcek is 0.5 and screen y 480 maps to canvas y 960. A test should place a known world point on a screen of a different aspect ratio and check that the text lands over it.